Every catch block in the data layer passes the bare number 990 to LogTblManager.Save. The same error code is typed out by hand in dozens of places, so its meaning is unclear at each call site, and it can drift if someone mistypes it. Error logging should use one named, shared definition of the error code, with no change to what gets logged.

In this file, three catch blocks call LogTblManager.Save(990, ...) with the class and method name and the exception message. The first returns intCount. The second rolls back the transaction and returns false. The third, inside the loop, also shows a MessageBox before it rolls back. The same literal shows up across many other data-layer classes and Classes code. I want every call to go through the MessageIndex enum's ERROR_MSG member, cast to int, so the code has one definition. Save takes an int, so the cast keeps the call signature as it is. I am not changing Save to take the enum, because that would touch every caller's type at once.

ERROR_MSG has to equal 990 exactly, or existing log records and any queries on them will no longer match. I still need to check its value where the enum is defined. The files that sit outside the Classes namespace need either a using directive or a qualified reference, as one file already does with Classes.MessageIndex. Comments that mention code 990 stay accurate only if the value holds. A test should pin down that (int)MessageIndex.ERROR_MSG == 990. The control flow, the rollbacks, the message box and the return values all stay the same.